When a page holds more than one frozen-header grid of the same type, only the first grid's freeze script gets added to the page. The others never freeze their header, columns or footer. Each grid on the page should get its own frozen layout.

Both grid classes, CustomDataGrid and CustomDataGrid2, register their freeze script in OnPreRender whenever FreezeHeader, FreezeColumns > 0 or FreezeFooter is set. The first uses RegisterClientScriptBlock and the second uses RegisterStartupScript. In both cases the key is the type plus the fixed string "FreezeGridView". ClientScriptManager skips any registration whose type and key have already been used, so the second and later grids of the same class are silently dropped. An existing comment even admits this. FrozenScript() probably produces output specific to each grid, which is why the dropped scripts matter.

The fix is to add this.ClientID to the key so each grid instance registers its own block. It has to be applied to both classes, and the stale comment goes. ClientID is unique on the page, so grids inside naming containers still get distinct keys. A test should put two frozen grids of each class on one page and check that both scripts are emitted. It should also check that a grid with no freeze options emits nothing.